The generated interop wrappers name the value returned by InteropTrace.Log.BeginNativeCall inconsistently. Destroy and create paths call it `beginLogHandle`, while property getters and setters call it `log`. The value is an identifier that ties a begin-trace entry to its matching EndNativeCall or HandleDestroyed entry. Neither name says that, and `beginLogHandle` reads like a native handle, which is confusing in code that is full of real handles. I want one clear name for this correlation value used everywhere in the generated wrappers, so the trace pairing is obvious and the wrappers read uniformly. Behaviour must not change.

Every wrapper member follows the same tracing pattern. It calls InteropTrace.Log.BeginNativeCall with the native function name and a handle, keeps the returned long, makes the native call, and passes that long to EndNativeCall or, in PrivateDestroyHandle, to HandleDestroyed. The long exists only to match the end record to its begin record. In the GeoprocessingParameterInfo wrapper the destroy path stores it as `beginLogHandle`, and the getters (Category, ChoiceList, DataType, DefaultParameter, Description, Direction, DisplayName, FeaturesRequireGeometry, IsRequired, MultiValueDataType, Name) store it as `log`.

The problem is only naming. `log` is vague and sits right next to `InteropTrace.Log`, so a reader sees "Log" twice and has to work out which is which. `beginLogHandle` uses the word "handle" in methods that also work with `Handle`, `errorHandle`, `tempResult` and `errorInfoHandle`, all of which are real native pointers. A reader could easily think the long is one of them. What the value actually is, is a call identifier. So I'm renaming it `callId` in every place, in both the destroy and getter shapes.

I'm picking one name for all shapes rather than keeping a separate name for lifecycle calls. The value means the same thing whether it ends in EndNativeCall or HandleDestroyed. Keeping two names would keep the inconsistency that causes the confusion. I'm not changing the BeginNativeCall or EndNativeCall signatures, and I'm not wrapping the pattern in a helper. Those would be API changes inside the generator output, and they go beyond what's asked.

The same names show up in the sibling wrappers, so they all need the same rename. GeoprocessingParameter has the destroy path, the static factory that queries the object type on the raw `ptr`, and the ObjectType getter. GeoprocessingLong has its create, createWithValue and the Value getter and setter. GeoprocessingMultiValue has its create methods and getters. Other generated wrappers probably follow the same pattern, and I still need to check them. Since these files are generated, the template that produces them also has to change, or the next regeneration will bring the old names back. Finding and updating that template is part of the work. Generated comments between the calls, such as the note on DefaultParameter's factory or the SetHandle-before-CheckError remarks, stay as they are.

Edge cases are few because this is a local rename. I have to make sure no method already has a local named `callId` that would clash. In the factory, the rename happens in scope next to `ptr`, `errorHandle` and `tmptype`, and none of those collide. The ordering of EndNativeCall, GC.KeepAlive and Interop.CheckError must stay exactly as it is. The values passed, `tempResult` or `(System.IntPtr)0`, stay the same too.

For testing, the build has to compile cleanly, and any existing trace tests should show begin and end records still paired with the same ids and in the same order. It would be worth having a check on the generator output that no generated file contains `beginLogHandle` or a `long log =` declaration. That pins the convention so a later template edit can't quietly undo it.